On the replica, the API documentation endpoints keep behaving as if the end-user licence agreement was never accepted, even after it has been accepted through the master. The replica uses the same database, so it should honour the acceptance and serve the docs for every declared version.

The middleware's EULA check asks IoC for an ISystemDataAccess. Only when one is registered does it return GetSystemInformation().EulaAccepted. A process that hosts no system configuration service, such as the replica, probably has nothing registered. Resolution then yields null, the guard skips, and control falls past the try to whatever the method returns after it, which is presumably "not accepted". The replica reads the same database, so the flag is there. It is just never read.

I could register the data access in the replica's container. But keeping the fix local is simpler: if resolution yields null, build a SystemDataAccess directly and read the same flag. That needs the OBROVIK.DataAccess.Data.System using. I'll add a comment explaining why the fallback exists. Failures still land in the existing catch. The start test should accept the agreement on the master, then check both master and replica for each of the versions Startup declares, v0.8, v0.9, v1.0 and v1.1. Each must return OK, and any failure message should name both host and version.